ConditionHelper cannot build search conditions for the periodic job schedule list. Nothing defines the field numbers for that list, so schedules cannot be searched by device, job, center, communication server or execution time. Other job lists need the same numbering.

The clsDeviceJobInfoSearch class derives from clsSearch. It carries the column a condition tests, and the base class holds the compared value. It has nothing that says which field number stands for device, job schedule, center and so on when ConditionHelper assembles conditions for the periodic schedule list. So callers would have to pass bare integers. I will put a public nested enum in the class, numbered from 1 to 7. It covers device id, job schedule id, center id, comServer service id, execute time, periodic flag type, and the monthly/weekly day information. Keeping it inside the class follows what I am doing for clsSysJobInfoSearch and for the new clsCoreJobInfoSearch.

The first three numbers (device 1, job 2, center 3) have to match the sys and core job enums, since CreateJobListConditions probably uses them the same way across lists. The numbers must also match whatever the server side expects, and that still needs a look. A test should check that each value is stable and that the periodic list search produces conditions with these numbers.